On the appointment filter page, the distance slider's tick markers and their labels don't sit on the slider's steps; they end up outside the slider. They should stand on each step, inside the slider and vertically centred, so users can read which distance they are choosing.

Both the marker builder and the label builder give AbsoluteLayout a bounds rectangle whose X is a position in units (x minus half the marker size, or x minus 15 for the 30-wide label) and whose Y is 0.5. They then set the flags to PositionProportional. That makes AbsoluteLayout read X as a proportion as well, scaled by the free space in the layout, so any unit value much above 1 pushes the element far past the right edge. Only the Y of 0.5 is meant to be proportional. The fix is to switch both to YProportional so X stays in units and Y still centres the element. I'll also correct the comment to say that X is in units. I could instead divide x by the layout width to make it proportional. But a proportional X is measured against the width minus the child's own width, so the centre would no longer land exactly on the step. That approach would also tie the result to the width at the moment it is computed.

A test on the filter page should find the SteppedSlider and its AbsoluteLayoutMarkes layout. It should wait until there are 8 children and the first one has an X above 0, meaning the layout has been done. Then it should check that every child's right edge lies between 0 and the layout's width.